Two sound bugs need fixing. First, the sound switch does not work both ways. Turning sound off mutes the BGM and both SE sources, but turning it back on leaves all three at zero. Sound only returns after a restart or a volume change. Turning sound back on should restore the player's master volumes.

Second, if a choice that changes the scene is made while the BGM is fading to a new track, the old scene's pending change can still run. The wrong song then plays, or the lookup fails. The new scene should always end up playing its own music at full master volume.

Today the sound-off path multiplies each source's volume by 0. The "on" branch multiplies by 1. Once a volume is zero, multiplying by 1 leaves it at zero, so switching sound back on does nothing. The fix is to assign BGM_MasterVolume to the BGM source and SE_MasterVolume to both SE sources. I don't want to do that on every call of the "on" branch, though. This check is probably evaluated repeatedly, and BGMfadeOutRTN changes audioSourceBGM.volume while it runs. Resetting the volume each time would break fades. So I'll record that sound was turned off and restore the volumes only on the first "on" pass after that, then clear the record.

The BGM problem comes from backGroundMusicArray, the queue of pending track changes. Each entry holds a num that indexes sceneBackGroundMusic. BackGroundMusicSceneInit clears sceneBackGroundMusic and caches the new scene's tracks, but it leaves the queue as it is. BgmChangePlay waits for the fade-out, then reads backGroundMusicArray[0].num against whatever sceneBackGroundMusic now holds. If the scene changed during the fade, that index points into the new scene's list. It may pick an unrelated track or fall outside the list.

The queued entries are meaningless once the scene changes, so I'll clear backGroundMusicArray in BackGroundMusicSceneInit. A coroutine already fading out can then resume with an empty queue. BgmChangePlay must check that the queue is not empty before assigning a clip, playing it and calling RemoveAt(0). It should still reset backMusicFadeFlag either way, so later changes are not blocked.

The tests should pin down both cases. The option test should press the sound button twice and check that all three sources return to the master volume; the test setup's value of 0.5 is what it should assert. The story test should end a scene, make a choice during the fade, wait well past the fade, and check the new scene's clip name and a BGM volume of 0.5.